The scene builders set up the single-player chat UI in two places by copying the same block: the chat's group of rows, its first panel, the settings slot and the all-off and all-on buttons. Keeping these copies in step is error-prone. The chat should be built the same way everywhere from one shared definition.

Right now the scene with the boat's news and the scene with the uiManager both set up the chat by hand. Each sets enableInSinglePlayer, creates ChatGroup with a VerticalLayoutGroupCustom, adds the first ChatPanel with its Text, and then calls ChatRows. ChatRows adds the rest of the panels, up to maximumVerticalTextLinesToDisplay, along with the ChatInputField. After that, each scene fills the chatSettings slot with the AllOff and AllOn buttons. Only the Chat object differs: one scene makes a new one under the canvas, and the other takes tb.uiManager.chat after its slots are filled.

I'll move the whole sequence into the shared helper, renamed ChatUi, and have it take the Chat. I won't add a second helper beside ChatRows. ChatRows already depends on chatGroup and the first panel existing, so splitting the setup just keeps that ordering hidden. The order must stay the same: the first panel "ChatPanel" comes before the numbered ones starting at 1. I should check for other ChatRows callers. A test should compare the built hierarchies of both scenes with what they produced before.